Targeted line renderers that use a fixed end point keep running after the effect ends if no target transform was ever set. The stop logic should match the start logic, so every renderer that was started is stopped and no lines are left behind.

The stop path currently stops the targetedLineRenderers only when targetTransform is non-null, and then it stops all of them. The comment admits this only partly mirrors the start condition. From that comment and the useFixedEndPoint flag, I infer that a renderer also starts when it has a fixed end point, even with no target. If so, a fixed-end-point renderer started without a target is never stopped and stays drawn. I still need to confirm this against the start code.

I'll drop the targetTransform guard from the outer check and keep only the null and length checks. Inside the loop, each renderer is stopped if a target exists or if that renderer uses a fixed end point, which matches the per-renderer start condition. I could stop every renderer unconditionally, but calling Stop on a renderer that never started might have side effects, so I'd rather mirror the start rule exactly. A test should cover three cases. With no target, a fixed-end-point renderer is stopped and a non-fixed one is left alone. With a target set, all renderers are stopped. A null or empty array does nothing.